The older create/join room screen is unreliable. Creating a room advertises its password in the lobby listing. Creating while still in the default room fails. Joining does not go to the chosen room. A wrong password leaves the user stranded. The room-activation request also goes to a malformed address.

Separately, after login the task menu can stay hidden. The lesson list stops refreshing for good after one failed request, so status changes such as a lesson going active never appear.

Hosts and students should be able to create and join password-protected lessons from that screen, and the lesson list should keep up to date.

Today the legacy create path builds RoomOptions with the password in CustomRoomProperties and also lists "Password" in CustomRoomPropertiesForLobby, so every client browsing the lobby receives it. It then calls PhotonNetwork.CreateRoom unconditionally, even when the client is still sitting in the default room, which Photon will not allow. The join branch is worse. When already in a room it calls TryJoinRoom without leaving first. When not in a room it starts the activation coroutine and then only calls JoinLobby, so the user never enters the chosen room. ActivateRoomOnServer concatenates "activate-room" directly with the room name, dropping the path separator. When the server says the password is wrong, it logs and finds a SceneLoader but does nothing else, so the user stays wherever they were.

The fix is mostly about following Photon's room lifecycle instead of fighting it. For create, I drop the lobby property list so the password stays only in the room's own properties. I branch on PhotonNetwork.InRoom: leave through LeaveRoomAndCreateNew when in a room, create directly otherwise. For join, if already in a room I record roomName from RoomManager.Instance.buttonClickedName and call LeaveRoom, letting the existing leave/master callbacks carry on. If not in a room, I call JoinRoom(roomName) directly. On a wrong password I set roomName to "BosOda" and LeaveRoom, so the user falls back to the default room rather than staying in the protected one. I still need to check that the OnLeftRoom/OnConnectedToMaster handlers actually use roomName the way I expect. The URL gets its trailing slash.

Two smaller bugs ride along. RoomManager activates the task menu with FindGameObjectWithTag, which skips inactive objects, so a menu that starts hidden is never found. Searching FindObjectsOfType<GameObject>(true) for the tag fixes that. The test scene setup currently tags TaskMenu directly; that tagging probably belongs elsewhere now, and I need to confirm the tag still ends up on the object. In GetRoomsSync the restart of the coroutine sits inside the success branch, so a failed request ends polling permanently. Moving StartCoroutine(GetRoomsSync()) after the whole branch keeps polling after a failed request too.

Edge cases: a client that was dropped and reconnected on its own lands in BosOda, so the create press must go through the leave-then-create path rather than CreateRoom. A wrong password followed by the right one has to work from BosOda, meaning the second attempt takes the leave branch. Only a successful join should move on to the target scene.

The tests should pin each of these down. After reaching the lessons, TaskMenu must be active. A host creating "course-1" ends up in that room, the listed lobby entry has no "Password" key, and the lesson's roomStatus becomes "active", which also proves the activation URL is right. A dropped host first waits in BosOda and still reaches course-1. A client with "guess" ends in BosOda, then with "secret" reaches course-1 at build index 8. For polling, I point STANDIN_SERVER at an unreachable address for a while, restore it, flip Anatomy's status, and expect the lesson list to show it active.

While I am in the tests, the accept-request check only matches the RPC name prefix. I will tighten it to include the local actor number, "student", the Lobby build index and the MasterClient target, so a wrong argument cannot slip through.